The shared libraries this code depends on have been renamed. The DAL identity layer, the core helper library with its extension methods, and the services assembly now use the Galmelio prefix instead of Inovar. The email service in the EMAIL namespace still imports and fully qualifies the old Inovar namespaces, so it no longer builds against the renamed libraries. It needs to reference the new names, and nothing else should change. Each method, including the ones that forward to the shared email-sent service, should behave exactly as before. Other files across the solution need the same update.

This email service class imports the identity DAL namespace, the core library, its general and data extensions, the services root, and the services DTO namespace, all under the Inovar prefix. Several public members are thin pass-throughs that call the shared email-sent service by its fully qualified name, InovarServices.EMAIL.EmailEnviadoService. These are DaEmailsEnviados, DaListaAnexosEmailEnviado, ApagarEmail and GravaEmailEnviado. Once the referenced assemblies expose their types under the Galmelio prefix, every one of those references stops resolving. That includes the imports and the four qualified calls.

The fix is to rename only, with no change in behaviour. I swap each Inovar namespace for its Galmelio counterpart, both in the imports and in the four forwarding calls. The calls are fully qualified, probably because the class sits in its own EMAIL namespace and a short EMAIL.EmailEnviadoService could resolve to the wrong place. A project-wide alias or a compatibility shim that re-exports the old names would also work, but it would hide the rename and keep two names alive. A plain one-for-one replacement matches how the neighbouring files are being updated. TelsaTraDAL.DAL is not part of the rename and stays as it is, as does System.Net.Mail. The arguments passed through also stay the same. One example is GravaEmailEnviado, which passes TipoUtilizador twice to the underlying call. I keep that exactly as it is and do not change it during a rename.

The same replacement has to happen wherever the old prefixes appear, in imports and in inline qualified names. Other service files build queries through InovarDal.DALIDENT.DB and declare lists of InovarDal.DALIDENT.Professor or IdentAluno. Those need the same treatment. I still need to search the rest of the solution, including project references, for any remaining Inovar occurrences.

There is little logic here for a test to check. The main check is that the solution compiles with no references to the old names. A light test is also worthwhile: it should confirm that DaEmailsEnviados and GravaEmailEnviado still reach the shared email-sent service and return its results unchanged.